The master plan export lays out its columns wrongly once more than one field is chosen. Instead of all the selected field columns followed by a single run of week columns, the week columns come after each field column, so the sheet repeats its time axis. One exporter also writes the first value over the header row. The matrix plan misplaces its Notes header when the selected summary has only summary children, and export errors are swallowed silently. Users need a master plan with field columns first, then weeks, Notes beside the names, and visible errors.

In the master plan exporters, the loop over the selected field columns (collection.Items in one, the assigncolos loop in the other) also contains the whole time loop. Its closing brace sits after the week loop, so after each field column is written, a full set of week columns is drawn, and the week loop reuses that field's row counter. With one field this goes unnoticed. With "Name" and "Work" the sheet gets Name, weeks, Work, weeks. In the rowoffset exporter the field header is written at row 2 with row also starting at 2, so the first task value overwrites the header.

The fix I want is to close the field loop before the time loop rather than patch column offsets, because the weeks are meant to follow every field column exactly once. The week loop then needs its own row counter starting at 3, declared locally, since the field loop's counter is no longer in scope. In the rowoffset exporter the header goes to row 2 and the values start at row 3, in line with the other exporter.

In the matrix plan, lastcell starts at 0 and is only updated inside the loop over columns. When the selected summary has only summary tasks below it, that loop probably gets few or no entries, so Notes is placed from a zero base instead of after the name column. Starting lastcell at startColumn fixes that. While here, one catch block assigns colTitle to a local and drops the exception, and the outer catch only reads ex.Message. I want the inner one to rethrow and the outer one to show the message in a MessageBox, so a failed export is no longer silent.

Tests should pin the master plan layout for Name and Work: headers at B2 and C2, the single week header W10 at D2, nothing at E2, the task in B3, and the Work% comment on D3. For the matrix plan, a Program/Phase/Build chain exported with Work should give Notes at B1 and Program at A3.